Token validation should follow each token's own expiration. Today it checks the app session's token and creation time, so a token that has been expired, for example when an older session of the same app on the same station is closed at login, can still be accepted.

The compiled query `_obterSessaoAplicativoParaTokenValido` looks in `SessaoAplicativo` for a row whose `Token` matches. It keeps the row if `cacheTtlEmSegundos <= 0` or if `DataCriacao.AddSeconds(1)` is not yet past, then returns `Oid`. Validity therefore depends on a TTL parameter and the session's creation time, not on any expiry recorded for the token. The login flow now ends old sessions by setting `Expiracao` on their `TokenUsuario` rows to a day before the database time. The current query never reads that field, so those expired tokens would still resolve.

I'll point the query at `TokenUsuario`. It matches `Hash` and accepts the token when `Expiracao` is null or `Expiracao.Value >= DateTime.Now`, returning the linked `SessaoAplicativo` as the nullable int, so the signature stays the same. After this the `cacheTtlEmSegundos` argument is no longer used inside the query. I still need to check how callers use it for caching. Tests should cover four cases: a token with no expiry resolves to its session, a token with a future expiry resolves, a token with a past expiry returns null, and an unknown hash returns null.